Several test classes each keep their own private copies of the same helpers: making the time server answer via reflection, killing the current enemy, and checking whether an object is active. These copies have already drifted apart in their tap limits and wait times. The helpers should live in one shared place that every test uses, so that fixing or tuning one fixes all of them.

In OfflineTests, the static TimeServerAnswers helper uses reflection to read Encryption's non-public OnServerTimeRequested field from Encryption.Instance and invokes it with a time. AwayFor then calls run.Wait(1.5f) to give the game time to take the answer. Another test class has a near-identical copy that waits 1.2 seconds. The Kill helpers vary the same way: one taps up to 300 times, another up to 30, and the waits are 1.5 or 2 seconds.

I'm moving all of these onto GameRun. TimeServerAnswers takes an optional wait that defaults to 1.2, and this file passes 1.5 so its current timing does not change. Kill and Active become GameRun methods as well. Each class then drops its own copy, and the classes that copied TimeServerAnswers also drop the System.Reflection using they no longer need.

One thing needs checking. The shared Kill caps taps at 30, so the call sites that used to allow 300 must still bring their enemy down. The offline tests should keep passing unchanged.